The JSON response helpers on the shared client base are called through one-letter names: v() reads whether the selected value is true, and C() counts the selected node's children. Listing code such as DropboxFolderLister is hard to read and review because of this. The helpers should have descriptive names so that each call site says what it checks, with no change in behaviour.

In DropboxFolderLister, each sharing flag is read the same way. The code calls TrySelectAsync on a path such as "/sharing_info/traverse_only", "/sharing_info/no_access", "/sharing_info/read_only" or "/link_permissions/can_revoke", then calls v() to learn whether the selected value is true. That result picks the entry index 2, 3 or 1, or sets IsLast on a link. LoadSharedLinksAsync selects "/json/links" and uses C() as the number of links, looping from 1 to count inclusive. The other clients use the same pattern, so v() and C() probably belong to ClientBase. Nothing is wrong with their behaviour. The only problem is that the names say nothing.

I will rename the helpers on the base: v() becomes IsSelectedTrue(), which matches the existing IsSelectedNull(), and C() becomes GetChildCount(). Alongside them, X(path, index) becomes SelectChild and K() becomes StartNewRequest. Keeping the old names as thin wrappers would leave two spellings in use, so I will update every caller across the clients instead, including calls written as base.v() or ((ClientBase)this).C(). Nested conditions, the loop bounds and the inverse read in SetReady(!...) stay as they are. The build and the existing listing tests should be enough to confirm this. A test still worth having would check that "traverse_only" set to true gives index 2, and that a count of zero links reads nothing.